The typed dataset for test records is called dataSetTest. The name says little and does not match how the rest of the code names things, so it reads as a leftover wherever the test list is passed around. I would like it to have a clear, descriptive name, used the same way in the data-access class, the list and search forms, and the main window. Nothing should change in behaviour: searching, deleting, exporting, importing and navigating tests must work exactly as they do now.

The typed dataset dataSetTest shows up in many signatures and locals. In clsInfoTest, Search fills one and returns the row count, Delete takes one and casts the result of GetChanges(DataRowState.Deleted) back to the typed class, and GridColumns creates one while building the grid columns. Outside that class, frmList2 keeps it in a field, a constructor argument, the TestList property and ScreenSetup. frmSearch imports the class itself and exposes TestSearchSet. DynaTestMain creates instances in RefreshTest and in the export and import handlers, and loops over the nested row type aTestRow. I am renaming the class to TestEntityDataSet.

I want a plain rename everywhere, not an Imports alias or a thin subclass that keeps the old name alive. An alias leaves two names for one type, and that is the muddle I am trying to clear up. A subclass would not break the DirectCast in Delete, because GetChanges returns an instance of the same runtime type as the dataset it is called on. The generated dataset definition and its designer code probably need renaming as well so that the class name actually matches. That still needs a look, along with any other file that mentions the old name. The table name aTest, the row type aTestRow and the DataSetName of "aTest" that frmList2 sets all stay as they are. Only the class name changes.

There are two edge cases. GetChanges returning Nothing when no rows are marked deleted must still skip the delete, and the cast must not throw. The second is the row loops in DynaTestMain, which need the nested type to be qualified through the new name. A clean build is the main check. After that, Search should return the same counts and rows as before, Delete should return the same number of removed aTest rows and still handle the case with no deleted rows, and GridColumns should lay out the same columns.